The `GetTasksList` method in KTCommon.v2 names its page-count parameter `n`. That tells callers nothing, and its doc comment ("n pages of tasks") is vague. The parameter should have a descriptive name, so callers using named arguments can see what it controls, and the summary should read clearly. Behaviour stays the same.

Today `GetTasksList(int page, int n = 1)` passes `n` to `Fetch` as the `Pages` member of the anonymous request object, next to `Page = page`. It then copies `tasksPage.PagesCount` into `TasksPagesCount` and raises `StoreTaskListChanged` with the tasks and `ResultInfo`. Nothing is wrong with the logic. The trouble is that `n` is opaque and does not match the request field it feeds. Renaming it to `pages` matches the `Pages` member, and the summary can then say plainly that it fetches the tasks of that many pages, starting at the given page.

I keep the default of 1 and the parameter order, so positional callers are untouched. Renaming a parameter does break any caller that uses the named argument `n:`. The other code files do not change with this, so I still need to search the project for `n:` at call sites to `GetTasksList`. There is no runtime behaviour to test. A compile of the solution is enough to confirm nothing depends on the old name.